The user display name label can show the wrong person's name. LoadUserDisplayName may run several times, for example on reload or language change, and each run awaits Firestore and Firebase lookups that can finish out of order. When an older lookup finishes last, it overwrites the label with stale data. Only the most recent lookup should be allowed to set the label.

LoadUserDisplayName is an async void method that nothing awaits. It first awaits FirestoreUserService.GetCurrentUserDisplayNameAsync. If that fails, or the name is empty, it falls back to the email from SecureStorage. After that it may await firebaseAuth.GetUserInfoAsync with the stored id token. Every await is a point where a newer call can start and finish first. The older call then resumes and writes its own result over the newer one. Cancelling the calls properly would mean passing tokens through services whose signatures I'd have to look at. A generation counter on the control is smaller: each call increments it, keeps its own number, and bails out when the number no longer matches.

I check right after the Firestore await and again after its try/catch, since the Firestore failure path falls through to the fallbacks. I also check right after GetUserInfoAsync. The synchronous SecureStorage fallback needs no check, because the check just before it covers it. Everything runs on the UI thread, so a plain int field is enough. A test should start two lookups, let the first one resolve last, and confirm the label shows the second one's result.